When the installer runs netsh to reserve or release the signer's HTTP URL and netsh fails, for example because the URL is already reserved, the failure passes silently. The install appears to succeed while the reservation is missing or wrong. A failing netsh call should surface as an installation error so the user sees it.

Both the install and the uninstall paths build a ProcessStartInfo for netsh, start it hidden, and call WaitForExit. They never check the outcome. Process.Start only throws when the executable cannot be launched, so a netsh that runs and rejects the request never reaches the catch block. The existing catch already handles exceptions and probably reports them to the user. So the simplest fix is to read p.ExitCode after WaitForExit and throw an InstallException carrying the code whenever it is non-zero. The failure then goes through that same path. I am not parsing netsh's output, because the exit code is enough to tell success from failure.

A test should reserve once and then install a second time against the same URL. It should assert that the "Instalation error." form appears, and close it so the run does not hang. It should then check that uninstall still clears the reservations file.